The top-menu buttons drawn by the icon library show no text caption for the Calibration and Environment buttons. Back, Start, Top, Stop, Cancel and OK already get labels in English or Japanese. These two should get captions in the same way, so the menu is readable in either language.

In the icon button class, caption() switches on swType and returns a Japanese or English string depending on whether lang is 1. It covers types 2, 3/7, 5, 6, 16 and 17, and the comment above it lists only those. Types 0 and 1, which the top menu probably uses for its calibration and env buttons, fall through with no label. The cause is simply that no case exists for those two types. The top menu is also being reworked so that environment correction goes through the same connect path as calibration, which makes it a good time to label both buttons.

The fix is to add cases 0 and 1 next to the others and update the comment. "キャリブレーション" and "Calibration" go on type 0, "環境光補正" and "Environment" on type 1. I'll keep the existing pattern of inline ternaries rather than bringing in resource strings. The Japanese calibration text is long, so it still needs a look to see whether it fits the button width.